Other parts of the app need to ask the open company-file connection three things that it cannot answer today. Has the data changed, for example after the filters changed, so lists must be reread? Is the file open for writing? Is a friendly warning shown before a write on a read-only file?

Right now the connection class exposes ReadOnly (backed by mbReadOnly) and FileName, while the cached-values flag stays private. Callers that want to know whether lists must be reloaded, or whether writes are allowed, probably track this themselves or test ReadOnly directly. I'd rather centralise it. A settable DataChanged lets filter changes mark the lists stale. DesktopMode is simply the inverse of ReadOnly, so it cannot drift from it. ReadOnlyWarning shows the SYNCH_CHECK_FILE_ISNT_READ_ONLY resource in a MessageBox when the file is read-only and returns whether writing may go ahead.

I'm not reusing the cached-values flag for DataChanged, because that flag concerns the currency symbol cache and means something else. Putting a MessageBox inside the connection couples it to the UI, but the warning is only used interactively. The resource string and the call sites that use these members are in other files and still need checking. A test should confirm that DesktopMode always equals the inverse of ReadOnly, that ReadOnlyWarning returns false only when read-only, and that DataChanged starts false.